When the user confirms the "Do you really want to disconnect?" prompt, the game client is killed and the relogin handler is always told the termination was expected. That should only happen when Auto Relog is enabled, so a manual disconnect is handled appropriately either way.

Right now the disconnect path asks for confirmation, then always calls MarkClientTerminationAsExpected on the session's AutoReloginHandler before killing Globals.ClientProcess and waiting up to 5000 ms for it to exit. The expectation flag exists so an intentional kill is not counted as a lost connection. That only makes sense when Auto Relog is active. With it off, setting the flag anyway probably leaves it stale on the handler, where it could affect a later termination in a way nobody intended. I'm not sure how the handler reads the flag, so that needs a look.

The smallest fix is to guard the call with GameConfig.AutoRelog and update the comment to match. The kill and wait stay unconditional. I'm not changing the handler itself, because the decision about whether relog is involved belongs at this call site. A test should check that the flag is set only when AutoRelog is true, and that the process is killed in both cases.